Several test classes each build their own "returning player" save by hand: load, set firstPlay, give slot A a Picko, mark the tutorials and today's login done, apply a tweak, save. The copies drift apart. One shared way to set up this player is wanted, so the setup stays consistent across tests.

Right now the MenuPanelTests player helper builds a Play, loads the save, clears firstPlay, sets the three tutorial flags (click slime, give item, travelling), marks today's login bonus as redeemed, puts a common fairy Picko in slot 0, runs the optional change callback and saves. SettingsTests, SlimeCareTests, EvolutionTests and GameSceneTests repeat nearly the same steps, in slightly different orders and with small variations. GameSceneTests skips the tutorials and the login. SlimeCareTests and EvolutionTests put a different character in slot 0.

I'll put the shared setup in one static factory on Play, with an option to stop at first start for GameSceneTests. The other helpers then pass their own slot-0 assignment through the callback. This works because the callback runs after the default Picko is placed, so their assignment replaces it. For EvolutionTests, type -1 has to assign null rather than leave the Picko in place. MenuPanelTests keeps calling Start("BeforeGame") itself. Its existing tests should pass unchanged.